The common row prefix of the generic HD data files (speed, flags, severity) is parsed and sized by several separate helpers. Readers should share one parser for it so the layouts cannot drift apart, with no change to how rows are read.

Today the scalar reader's TryParseSpeedValue and its RotationSpeed branch in TryGetFloatValue call GenericStaticDataFileDefinition.TryParseRowSpeed. In that branch, only ParseBlockValueResult.Success counts as a value. Two sibling readers reach the same prefix through GenericStaticDataFileContent or GenericOrbitableDataFile instead. The scalar, phasor and cartesian definitions also work out their value offsets from those helpers' RowSize, for example RowSize - 8 for amplitude and RowSize - sizeof(long) for x. Keeping several copies of one layout invites drift. I want one dynamic-row parser, and I will point every caller at it, not just pick one of the existing helpers as the canonical one.

The scalar reader keeps the same signature and the same Success-only rule. The catch is that the shared parser must report exactly the same RowSize and speed results as each old helper did. If it does not, every float offset shifts. Whether the old helpers can be removed still needs a look. Tests should pin down speed parsing, the RotationSpeed return value and amplitude offsets for each reader.